The shot-result processor, along with the match-end processor, the shot-start processor and the match sync controller, reaches the model, observer, services, definitions, sound and controller event router through short inherited names such as Model, Observer, Service, Defs, Sfx and EventRouter. It also uses bare type names like MatchState, ShotResultStatus and AIPlayer. These short forms are going away or are becoming ambiguous, so the code no longer compiles cleanly. The shot-result flow should work exactly as before, with every dependency and type named unambiguously, so the processors build and behave the same.

Right now ShotResultEventProcessor does its work through short names it gets from its surroundings. It increments Model.Match.ShotCount and fires ShotResultEvent on Observer. It assigns the next player's ball type and copies the pocketed balls and final positions into Model.Match.Balls. It switches the player on turn, queues foul, XP and sound notifications, and logs analytics through Service.Platform.Context.RoomManager. It also compares physics states and moves matchFsm to MatchState.TurnEnded. None of those names is qualified. The same pattern appears in the match-end processor, the shot-start processor and the sync controller, which use Model, Observer, Service, Settings and Controller.EventRouter.

The need is that these shortcuts can no longer be relied on. Probably the base classes are losing their convenience accessors, or the names now collide with other members or namespaces. Either way the fix is the same: go through the static Pool entry point explicitly, as in Pool.Model, Pool.Observer, Pool.Service, Pool.Defs, Pool.Sfx and Pool.Controller.EventRouter. The timeout setting becomes Pool.Defs.Settings.SafetySyncTimeout. For types, I add file-local aliases for MatchState, ShotResultStatus and ShotResultState that point at the intended definitions, and I fully qualify AIPlayer as Drarorel.Multiplayer.Users.AIPlayer. I could instead add broad using directives or keep the shortcuts alive on the base class. Broad usings risk pulling in the very ambiguity I am trying to remove. Keeping the shortcuts just postpones the problem. Per-file aliases keep every existing use of MatchState.TurnEnded and ShotResultStatus.OutOfTime readable, and they pin down exactly which type is meant.

One thing I have to check is how the name Pool resolves. These files live under Assets.Scripts.Pool, so a bare Pool could bind to that namespace segment before it binds to the intended type. I need to confirm it compiles to the facade and not to something like a Model namespace.

Another small point is in GenerateSoundEffects. The playedUsersBall comparison casts GetOwner() to UserBase, while the switchedSoundPlayed comparison right next to it has no cast. I want them to match, so I drop the cast. That is only harmless if == between GetBallOwner's return type and GetOwner's return type still picks the same equality as before. If an operator overload exists on one of those types, dropping the cast could change which comparison runs, so this needs a look. The order of operations must not move at all. ShotCount is incremented before ShotResultEvent fires. Ball types are assigned before balls are updated, because the potted count compares against the shooter's BallType. The turn always ends with TurnEnded and TurnEndedEvent, whatever the outcome.

Other files need the same treatment. The match-end processor gets the MatchState alias, and its Model and Observer uses are qualified, including the postpone condition that reads IsShotAnimPlaying. The sync controller qualifies Observer, Model, Service, Settings, Controller and AIPlayer. The shot-start processor qualifies its model and service calls. Other processors that still use the bare shortcuts probably need the same sweep. A global search for the unqualified names should show what is left.

Because this is a pure renaming, tests should pin down that behaviour is unchanged. Feeding a shot result should bump ShotCount before listeners see ShotResultEvent. It should fire BallTypeAssignedEvent only when the type really changes, and switch the player only when NextPlayerID differs from the player on turn. On a foul, PlaceBallRequestCtrlEvent should be dispatched only for the owner or an AI. An OutOfTime result should set the analytics timestamps and skip the shot-confirmed log. A sound-effect case where the shooter pockets only another player's ball in 8-ball should still queue the incorrect-ball sound, which also guards the equality change.